The attack state handling in CharacterControllerScript names its move-state enum through an explicit root-namespace path. That pins the enum to the global namespace, which gets in the way of reorganising where the enum is declared. The attack flow should resolve the enum normally and keep behaving exactly as it does now.

In the attack logic, two transitions write `global::CharacterMoveState` into `moveState`. The first sets Attacking once `attackTimer` reaches `attackList[0].Delay`. The second sets WaitingBetweenAttacks after storing `statHolder.AttackSpeed`, resetting `attackTimer` and before executing and removing the first queued attack. The `global::` qualifier only resolves if the enum sits at the root namespace. If the enum is moved into a namespace or nested in another type, which the other files in this change probably do, these two lines stop compiling. Dropping the qualifier lets ordinary name lookup find the enum. I'm not adding a new alias or a fully qualified path, so the code stays agnostic about where the enum lives.

Control flow and values stay the same. Only name resolution changes. I still need to check the rest of the class, and any other scripts, for remaining `global::` uses. If the enum ends up in a namespace, those files also need the matching using directive. A test should confirm that a character goes from waiting to Attacking after the delay, then to WaitingBetweenAttacks with the timer reset and the attack removed from the list.